The social and shop tests depend on restart handing back a fresh GameRun, which they then drive and assert against. Restart's behaviour is being reworked, and these tests must keep running against the restarted game so the menu and push-notification checks still mean something.

Right now the InMenu helper and the push-notification test call first.Restart() and keep its return value as run. They then advance that run with Do("frames 60"), and in the notification test call TogglePushNotifications and check that StandInNotifications.Scheduled.Count is 2 when on and 0 when off. The shop helper does the same around its beforeRestart hook. With Restart being reworked, its plain name is probably no longer the form that returns a separate run. So I'll point these callers at RestartReturning, which keeps the "give me the new run" contract explicit.

I could instead rewrite the tests to keep using first after restarting. But that changes what they exercise, and in the notification test first is under a using block, so I'd rather keep the distinct run object. The order stays the same: first runs 60 frames, then the restart. In InMenu, beforeMenu runs after the restart, while the shop helper's beforeRestart runs before it. I'll leave that ordering alone. The existing assertions already pin the behaviour. I still need to check every other Restart caller in the project so none silently depends on the old return value.